FigureInsertComma's integer argument should be called `figure`, matching the class name and its purpose. The string concatenations that build the comma-separated result also carry redundant `as string` casts that clutter them. This is a cleanup only: the formatted output for any given number must stay exactly the same.

Today FigureInsertComma takes an int named num, clears the shared static arr, and stores num concatenated with an empty string into the static str through RuntimeServices.op_Addition, wrapped in an `as string` cast. It then calls RecheckStringLength. That method rebuilds str by prepending commas to elements read from arr in reverse order, again through op_Addition wrapped in `as string`. I'm renaming the parameter to figure to match what the class formats. A parameter name isn't part of a positional call site, so callers probably need no edits, though any named-argument use would need a look.

For the casts, `as string` quietly yields null if the operand isn't a string. Dropping it only works if op_Addition returns string in both places, or returns something assignable to str. I need to confirm that overload and str's declared type before removing the cast rather than keeping an explicit conversion. A test should check that, for example, 1234567 still comes out as "1,234,567", and that small numbers, zero and negatives format the same as before.